The installer test that fakes a Revit 2024 install builds the same long folder path twice, once to create the folder and once to place Revit.exe in it. The fake executable should go into the folder that was actually created, so setup stays correct and readable across platforms.

Right now the test creates the fake "Revit 2024" folder with Path.Combine, throws away the result, and then rebuilds the same path by hand to write an empty Revit.exe. The comment already warns that under Mono the Windows path is relative and ends up under the working folder. That makes path handling fragile, and two separate combines can drift apart if either one is edited. Directory.CreateDirectory already returns a DirectoryInfo, so I keep that as revitFolder and combine its FullName with "Revit.exe". The file then lands in the directory that was really created, whatever the platform did with the path.

Pulling the combined path out into a string variable would also remove the duplication. Using FullName goes further, because it ties the file to the resolved folder itself. Nothing else in the test needs to change: the ticked list, the change to the working directory and the assertions stay the same. The test should still show that the installer finds Revit 2024 through this fake executable on both Windows and Mono.